The WinForms print and export code no longer builds against the current export library. Several of its types have been renamed or generalized, including the PDF options type and the print exporter type. Printing and PDF export should compile and work again with the updated library API.

In Compose, the local pdfoptions is declared as TExportOptionsPDF and assigned from ExportMain.OLAPExport.OptionsPDF. That property now returns TFormatOptionsPDF, so the declaration is wrong. The fix is to change the local's declared type to match. I don't want to cast, because the old type probably no longer exists, and I don't want to switch to var, because that would hide the type the rest of the method depends on. Whatever members the method reads from pdfoptions probably still need a look, to confirm they exist on TFormatOptionsPDF under the same names.

This belongs to a wider update to the same API. ExportPrint becomes a TExportToPrintBase. ExportTo now returns something that has to go through ToArray() to become the Stream[] the print loop expects. The unit check moves from TUnit.tuPixel to TMeasureUnits.muDot. The grid's CellSet is typed TCellSet. A test should check that a PDF export and a print preview still lay the page out with the same padding and page size as before.